Decimal entries are not validated as they should be. Every value passes regardless of its digit counts. If the device format has not been read yet, validation throws instead of checking anything. Values should be checked against the configured integer and decimal digit limits, falling back to a sensible default format.

Today isValid splits _stringFormat on '.' and takes temparry[1]. Until a read fills the format in, it is empty, so the split yields one element and the index throws. The regex is also wrong in two ways. First, in a verbatim string "\\." matches a literal backslash followed by any character, not a decimal point. Second, the '|' splits it into two alternatives. The right one is anchored only at the end, and its group is optional, so it matches an empty suffix of any string. The validator therefore accepts everything.

I'll substitute "12.6f" when the format is empty, the same default the sibling validator gets. I'll rewrite the pattern as one expression anchored at both ends, with an optional group for the point and up to `right` digits. Two other files build the same pattern, so they get the same fix.

Edge cases I need to watch:
- "123." and ".5" still match.
- value.ToString() may produce exponent notation or a comma separator, which this pattern rejects. That still needs a look.

Tests should pin down these cases:
- An empty format validates against 12.6f instead of throwing.
- "1234.56789" fails against "11.4f".
- Values within the limits pass.